The size combo box on the target page opens with no choice shown. It offers "1 MB" through "10 GB", but until the user picks one, the split size is empty and the wizard may read an unset value. It should open with a sensible default already selected.

Right now encodingComboBox is a DropDownList holding "1 MB", "1 GB", "2 GB", "5 GB" and "10 GB". It starts disabled, and no SelectedIndex is ever set, so its SelectedIndex is -1. When the control is later enabled, it shows blank. Any code that reads SelectedItem or SelectedIndex without picking first probably gets null or -1. I'll set SelectedIndex to 0 right after AddRange, so the first entry, "1 MB", is the default. That is simpler than guarding every reader against -1.

Ordering matters here. I set the index before hooking SelectedIndexChanged, so OnSourceFormatChanged does not fire during setup, when other controls may not exist yet. Setting it before Enabled = false is harmless. A test should check that the combo box reports index 0 and "1 MB" straight after construction, and that building the form does not call the handler.